The project does not build. This file, and several other partial files of `LayerWindow`, call members that are defined nowhere in the project. Examples are `InkCanvasEx.IsPointerOver` and `EndDrawing`, `MouseEventArgs.GetPointer`, `InkPageElement.GetInkPageElement` and `getListBox`, `Resolver`, `DisconnectState`, `ADManagerItem.MapKey` and `InkPageElement.OriginalLink`. I want the solution to compile. Code that depends on these members should stay in the source as a visible record, not be lost. Separately, stroke data sent for a page item should carry that item's key, so strokes reach the right element.

Today several blocks in this file cannot compile. The pointer-up path ends erase strokes on canvases not under the pointer, searching up to 12 levels deep. It does this with `item.IsPointerOver` and `item.EndDrawing()` on `InkCanvasEx`, and those members do not exist. `OnMouseMove` in the OverlayWindow region relies on `MouseEventArgs.GetPointer`. `RemoveElementFromCurrentInkPage`, the four `AddPageElementsToListAsync` overloads and `CheckCanAddNewBrowserToCurrentPage` all depend on types and members that are undefined. These overloads take a file or path argument, a `WebResult` and an `ADManagerItem`.

The stroke-data builder has a smaller issue of its own. It sets `newStrokeData.Tag = (toVisual as InkPageElement)?.Key`. `InkPageElement` is a data model; elsewhere it sits in a `ListBoxItem`'s `DataContext`. Casting the visual itself to it probably never succeeds, so the tag stays null. Depending on the declared type of `toVisual`, the cast may not even compile. The intent is plain: take the key from `toVisual?.DataContext`. When `toVisual` is null or its data context is not an `InkPageElement`, the tag should be null.

For the blocks that cannot build, I could write stubs for the missing members or delete the code. Stubs would make up behaviour for things like `GetInkPageElement`, `Resolver` or `SaveToFolderAsync`. I cannot know what those are meant to do, and stubs would hide the gap. Deleting the code throws away logic someone may want to revive. Instead I will wrap each block in a conditional compilation symbol that is never defined. Each guard gets a short comment naming the members it relies on and pointing to the README, which will list them. The code stays readable and searchable but is no longer compiled. I will guard whole members, or the smallest coherent statement group, so no half-method remains. The tag line is different: its fix is small and certain, so I correct it instead of hiding it.

Excluding code has consequences I need to note. With the erase cleanup gone, an eraser stroke started on a canvas during a move may never end if that canvas gets no up event. The check that drawing ends only once no pointer holds a stroke still runs. Without `OnMouseMove`, the `Mouse.OverrideCursor = null` reset in that handler no longer happens. I still need to check whether XAML or other code wires `OnMouseMove`. Every caller of the excluded methods must either be guarded too or no longer exist. That includes the `AddPageElementsToListAsync` overloads, `RemoveElementFromCurrentInkPage` and `CheckCanAddNewBrowserToCurrentPage`. Otherwise the build simply fails somewhere else.

The same treatment applies across the other `LayerWindow` partials: manipulation options, `PageElements_ItemTap`, the open-menu button positioning, and the board buttons. A few calls there have working replacements. `PageElements_ItemDoubleTap` can read `e.Element?.DataContext`. The menu setup can use `InitializeTools`. Page keys can use `Guid.NewGuid()`. Thumbnails can be keyed by `page.Key`. `ListPages_ItemTap` can open the tapped `InkPagePreview` through `OpenPageAsync`. The README needs an entry explaining the guarded blocks.

Testing first means a full build with the symbol undefined succeeds. For behaviour, a test should pin down the tag on new stroke data. It should equal the `Key` of the `InkPageElement` in the target visual's `DataContext`. It should be null when the target is null or its data context is something else. I will also check by hand that lifting a pointer still ends drawing once no pointer holds a stroke.